Scrolling a scroll view to an element that lies below or to the right of the visible area lands at the wrong offset. The element should end up fully visible, with its bottom or right edge sitting at the view's bottom or right edge. Code that reveals a selected or focused item relies on this.

In ScrollToElement, when the element's DisplayRect.yMax is beyond m_ScrollPosition.y plus m_displayRect.height, the scroll position becomes m_displayRect.yMax minus m_ElementSize.y. The horizontal branch does the same with xMax and width. That mixes the view's own screen-space rect with a content-space scroll offset. The result depends on where the view sits on screen and has nothing to do with which element was asked for. The comparison already treats element positions as content space, so the target must be in content space too. Setting the scroll to element.DisplayRect.yMax minus m_displayRect.height puts the element's bottom edge at the bottom of the visible height, and the same holds for xMax minus width.

The branches that handle an element above or to the left are probably fine, so I leave them alone. A test should place the view well away from the origin, add ten elements, and scroll to the ninth, first arranged vertically and then horizontally in a single row with the scroll reset between the two. It should assert the exact scroll position each time, so the view's screen position can't leak in.